The SQL Server helper reports failure even when it succeeds: adding a contact or altering a table column always returns false, so callers cannot tell success from failure. Also, CURRENCY columns get a bare DECIMAL with the server's default precision and scale, which is unsuitable for money values. Both should behave correctly.

KontaktHinzuSql and the column-altering method both end with a hard-coded false, and their doc comments say so. A failure in either already surfaces as an exception from ExecuteNonQuery, so the false return tells the caller nothing. Any caller checking the bool probably treats every insert or ALTER as failed. I will return true once ExecuteNonQuery completes. I am not wrapping the calls in try/catch to return false on error. That would swallow the exceptions callers may rely on, and it changes the error contract. Exceptions keep propagating as they do now. Both comments need updating so they no longer describe the always-false result.

In the type mapping, CURRENCY currently becomes DECIMAL with no precision, so it takes the server default. I will map it to MONEY, the SQL Server type built for currency, rather than choosing a DECIMAL precision myself. Tests should check that a successful insert and a successful ALTER return true, that an error still throws, and that CURRENCY maps to MONEY. I still need to check callers that may have worked around the old false result.